Two data paths in the warehouse system do not work as people expect. Searching goods by name only finds a ware when the whole name is typed, but users want to type part of a name and get the matching ware. Also, when a supplier is created along with its contact details, the address is not kept reliably. Partial-name search and a saved supplier address are both wanted, with tests that show each works.

In the ware tests, WareInfoBLL.Select is driven by a WareInfoWhereModel, and the current assertions filter by _WareTypeId1 and by BarCode, including an empty BarCode that still returns at least two rows. Name filtering has no coverage. I want WareName to act as a contains match, so a fragment returns the ware. I test it with plain.WareName.Substring(1), which drops the first character; an exact-match filter would return nothing for that, so the test tells a substring match apart from equality. The name comes from Storage.Unique, which probably keeps the fragment unique enough that Single() holds, and the test asserts the returned BarCode equals plain.BarCode. The query-building code behind Select, probably in the data layer, still needs a look so that WareName turns into a LIKE with wildcards on both sides, while an empty or null name adds no filter, the same way an empty BarCode does now.

For suppliers, SupplyBLL.Insert takes a SupplyModel and a SupplyInfoModel, and the test reads the info back through SupplyInfoBLL.SelectOneSupplyInfo. Right now it sets only LinkMan and Tel and checks LinkMan. I add an Address of "Road 1" to the insert so the address goes through the whole path. The insert and select SQL for supply info probably need to include the address column, and the check on the read-back info should compare the address too.